When an Android user edits an existing line on a customer invoice, the old line is deleted before the new one is written. If the business class then refuses the new line, for example a lot-controlled product sent without its lot's validity and manufacture dates, the user gets "Falha ao registar linha do produto!" but the original line is already gone. The invoice silently loses a line and its stock. A refused change should leave the old line exactly as it was. An accepted change should still replace it with a single new line.

In the FaturaCli1 line-writing path, a non-empty identifica means an edit. The code reads the old line's numregisto with the dridc reader on cmdBD and hands it to EliminaLinhaProdutoFactura, then goes on to write the new line inside trans. That helper takes no command or transaction. So the delete probably commits on its own, outside trans, and a later failure has nothing to roll back for it. That matches the lost line.

I don't want to add a "reinsert the old line on failure" path. I also don't want to validate the new line before the delete, because that would duplicate the business class's rules. The cleaner fix is to run the delete inside the same transaction as the insert. EliminaLinhaMovPro already accepts a command, a transaction and a second command, so I call it with cmdBD, cmd.Transaction and cmdBD1, the description "AUTIL - Faturação de Clientes", and the two flags true and false. I still need to confirm what those flags mean, so that this does the same work the old helper did for an invoice line: stock, any dependent rows, and logging. The comment above the block should say the delete is now in trans and rolls back with a failed new line.

There is one catch. dridc is still open on cmdBD when the delete wants to use that command, so I close the reader right after taking numregisto. The existing dridc.Close() after the if stays. Closing a reader twice should be harmless, but it is worth a glance. When nreg is 0 nothing is deleted, as before.

The test should use a product with Lote=1 and CtrlExistencia=1, an entry movement for lot L1, and an existing line of 2 units. First it sends an edit to 3 units without lot dates. That must return the exp_ failure message, and the row with that NumRegisto must still read PLT|L1|2.00. Then it resends with loteDataValidade and loteDataFabrico, which must succeed. Querying by Utilizador must yield exactly one row: the returned record number with PLT|L1|3.00. That pins down both the rollback and the clean replacement.